The AV engine service does not run under Mono. Guest processes reach it only over a local named pipe, and the protection temp folder is worked out in a way that fails when the system directory is empty, as it is under Mono. The service should be reachable by guests over a TCP endpoint on a known local port. The temp folder should still be C:\av_temp on Windows and should be /av_temp under Mono. This matters because the engine has to host and scan the same way on both runtimes, and clients must know where to connect.

Today `AvServiceEng` opens its `ServiceHost` with a `NetNamedPipeBinding` (security mode None) at a `net.pipe://localhost/` address built from `SavapiHelper.LabelNameNoSpace`. Named-pipe WCF is probably not usable under Mono, so I'll move the endpoint to `NetTcpBinding(SecurityMode.None)`. The size and timeout settings stay as they are, and the address becomes `net.tcp://localhost:{port}/` plus the same name. I'll keep the port in a public static `HostPort` that defaults to 8766, so it can be set before the host opens instead of being buried in a string. A fixed port can clash with another listener, and opening the host would then fail. The existing `OnHostFaulted` handling is probably the place that surfaces that, and it needs a look. The guest-side client also has to switch to the same binding and address, and that change lives in other files.

The temp path uses `Directory.GetDirectoryRoot(Environment.SystemDirectory)`. Under Mono `SystemDirectory` is empty, and that call probably throws on an empty path. I'll use `Path.GetPathRoot(Environment.SystemDirectory + Path.DirectorySeparatorChar)` instead. On Windows that still yields the drive root, so the result stays C:\av_temp. Under Mono the input becomes "/", whose root is "/", giving /av_temp. The same expression has to go into the `TempDirAp` setting elsewhere so both places agree, and its comment should mention the Mono case.

`WscNotifier.UpdateStatus` is called with a named argument `updatenow`. Its parameter is being renamed to `upToDate`, so the "wscnotifyrenew" command has to use the new name or it won't compile. The call still passes `true` with `WSC_SECURITY_PRODUCT_STATE_OFF`.

Tests should check that the temp path is C:\av_temp when the system directory is on C: and /av_temp when it is empty. They should also check that the endpoint address uses `HostPort` with the label name, and that changing `HostPort` before the host starts is honoured.